Our data provider methods for Sales, POS, ListOfValues and Validation each close the database connection themselves when they finish. The connection should be left open after each method returns, so that whoever owns it can reuse it and release it once.

Right now every data provider method ends with a finally block that calls objODBManager.DisposeConnection(stringInfo). That runs on every exit path, including the catch paths that set exp and return null. The connection named by stringInfo is probably meant to outlive a single call, for example when a caller runs several provider methods in a row. Disposing it at the end of each method then forces a reconnect or breaks the next call.

I could make the dispose conditional with a flag. That would spread the ownership decision across every method, so I am removing the call instead. I will leave the finally blocks in place, empty or holding only local cleanup such as objPrams = null. The ListOfValues comment that says the block "releases the connection" has to be corrected. I still need to confirm that each caller, or the manager, now disposes the connection, especially after the error paths that return null. Otherwise connections leak. A test should call two provider methods back to back with the same stringInfo and check both succeed. It should also check that the connection is still open after a method returns, including after an exception.